Card issuing and recharging give wrong or unclear results on machines whose regional settings use a comma as the decimal separator. Amounts such as 12.5 reach the member service in the local format, so present amounts, tickets and points can come back wrong. A failed recharge save also shows no reason. Amounts should reach the server in one fixed format on every machine, and a failed save should report why.

In this service class, CalcatuePresentAmount and CalcatuePresentAmountNew build the query string with string.Format and pass the decimal depositAmount straight in. That formats it under the current culture, so on a machine with a comma separator 12.5 becomes "12,5". The server probably does not read that back as the same amount, or rejects it, and the present amount, ticket number and points come out wrong. The fix is to format depositAmount with CultureInfo.InvariantCulture at the point where each URL is built. That leaves the callers alone and is the same approach the balance-encryption helper elsewhere now uses. Changing the thread culture at startup would also work, but it would alter how the UI displays amounts, and it would still depend on nobody resetting the culture later.

Separately, the catch block in SaveCardRechargeNew logs the exception and returns false, but it leaves errMsg as it was. The caller then shows only a generic failure. Assigning ex.Message to errMsg there gives the user the real reason. Other places that put amounts into URLs with string.Format still need a look for the same culture problem.

A test should run under a culture with a comma separator, for example de-DE, and assert that 12.5m appears in the URL as "12.5". It should also check that an exception inside SaveCardRechargeNew leaves errMsg non-empty.